The profile and project-update pages are built entirely in code, but they still carry leftovers from an older markup-based setup: constructors that only call InitializeComponent, empty or unused click handlers, and unused Prism and permissions imports. These should be cleaned out so the pages stay simple.

Right now ProfilePage and ProjectUpdateView each have a parameterless constructor that only calls InitializeComponent, even though their doc comments say the whole page is built in code. ProfilePage also has OnUpdateDetails, which pushes UpdatePrefrence without awaiting and needs a NavigationPage host. It also has four handlers with empty bodies: OnClaimCredit, OnLogoutClicked, OnManageProfileClicked and OnUpdatePrefrenceClick. Those handlers were probably wired from markup only. Several files also import Prism.Navigation or Plugin.Permissions and probably no longer use them.

I am removing this dead code rather than filling in the empty handlers. Before I do, I still need to check three things. First, that no markup or code still refers to these handlers. Second, that the code-built layout is still started from somewhere once the constructor is gone. Third, that the UpdatePrefrence navigation is either wired elsewhere or really not wanted. A test should build both pages and confirm that their content appears.